Whenever the game scene is built, the first frame needs to run right away, the same way Unity starts a scene before the player can touch it. Right now every caller of GameHost.Build has to remember to step the engine afterward: Main, the scene-reload path and the test restart helper. If one of them forgets, the scene starts half-initialised. Building should always give a scene that has already started.

At the moment GameHost.Build resets the Engine, creates the objects GameMng looks up by name, wires up the inspector fields such as goWhiteEndFade and goTapParticle, and returns the GameMng without running a frame. Three callers then call Engine.Step themselves. Main does it, with a comment explaining that Unity starts the scene before the player acts. sceneLoaded does it when it rebuilds "LoadStoryToGameScene" after a reset. The test helper restart does it too. Having the same pair of calls in three places is fragile: a new caller, or a new test, could easily leave the step out.

I'll put the Engine.Step call at the end of Build, just before it returns gm. I'll also move the Unity-start explanation into Build's header comment. The step has to come after everything is wired, including the EventDelegate.Set on twaWhite.onFinished, so that the first frame sees a complete scene. Then sceneLoaded becomes a plain else Build(), Main calls Build alone, and restart in the tests only returns GameHost.Build(). No remaining caller should step a second time, because a double step would advance one frame past what Unity does. The tests should still check that a restarted scene loads its save on that first frame.